The shared compatibility, datatype and hardware types currently live under the RensaTor.Common.Base namespace, for example RensaTor.Common.Base.Compatibility.Net20.Action. They are to be reached as RensaTor.Common.Compatibility.Net20, RensaTor.Common.Datatypes and RensaTor.Common.Hardware instead. Every consumer, including the GATT service-discovery client, has to follow the new names so the solution builds again and keeps working the same way.

The service-discovery class keeps its completion callback, m_cb, as a fully qualified RensaTor.Common.Base.Compatibility.Net20.Action<CyDiscoverAllServicesResult, CyStatus>. The same type appears in the signature of StartDiscoverAllServices and in the local in m_worker_RunWorkerCompleted that takes the callback under m_lock and clears it. Once the Compatibility.Net20 namespace sits directly under RensaTor.Common, those three references no longer resolve. I will requalify them to RensaTor.Common.Compatibility.Net20.Action. CyErr stays where it is, so the RensaTor.Common.Base.CyErr references do not change. I could add a using alias, which is what several sibling files do. Keeping full qualification, though, matches how this file already spells types, and it keeps the change small.

Other consumers need the same treatment. Their using directives for Compatibility.Net20, Datatypes and Hardware change, and so do the Action aliases and the fully qualified BelmeRixUUID and BelmeRixBdAddr references. One file ends up with a duplicate `using RensaTor.Common.Hardware`, which probably deserves cleanup. The main check is a full build with no leftover Common.Base.Compatibility or Common.Base.Datatypes references. Behaviour must not change. A discovery test should still confirm that the callback fires at most once per run and that a second concurrent StartDiscoverAllServices call still returns an error.